In the bank flyout, once a loan is paid down and a week passes, the bank offers three loans again, but the third loan button stays hidden. It was hidden while only two loans were on offer and never comes back. The button should reappear whenever its loan is available, so players can see and take the full set of offers.

LoanButton.Refresh hides the button when its id is at or past the end of bank.AvailableLoans. For example, id 2 hides when only two loans are offered. The other branch only sets the label text and never turns the GameObject back on, so a button hidden once stays hidden for good. The fix is to activate the button in that branch as well. ExpensePanel has the same one-way pattern, hiding when Data is null and never reactivating, so it gets the same symmetric fix.

In the bank test, after the week passes, AvailableLoans.Count is already 3, but the buttons only refresh on a cash change. So I nudge the balance through TryAdjustBalance with TicketSales before opening the flyout again. Then I assert that buttons[2] is active. The point is to show that a refresh with three loans on offer brings the third button back, not just that the count recovered. The existing check that a fourth loan is refused still follows.